The door push-out script uses cryptic short local names. `lk` is the door lock, `gap` is really the door's thickness along its thinnest axis, and `c` is a one-use bounds center. Anyone reading the push-out math has to work out what each name means. Please rename these so the code explains itself, with no change to how players are pushed clear of a closing door.

In Start the script finds the child DoorLock and keeps the first non-trigger BoxCollider on it as `solid`. In LateUpdate it takes the smallest absolute component of `s` and calls it `gap`. It builds a horizontal offset from the solid's bounds center to the player and picks the side the player is on. Then it pushes them out by half that value plus the controller radius plus 0.08, less how far they already are along the axis, with a minimum move of 0.05. The trouble is the names. `gap` reads like space between things, yet the comment beside `need` says it is half the door thickness. `lk` hides what it is, and `c` is only used once.

I'll rename `lk` to `doorLock` and `gap` to `thickness`, and write `solid.bounds.center` straight into the `rel` subtraction instead of keeping `c`. That way the `need` line matches its own comment. Behavior must stay the same: same min over the three axes, same side test, same constants and floor. No new helper, because that would add structure rather than clarity. These names are locals, so nothing outside this file depends on them. The same kind of cleanup, renaming a vague `t` and dropping a copy of `count`, is going into other Moon classes. Any existing push-out test should pass unchanged.